The extension sync code in this file still calls the registry and the status handler the old way: it passes a single "enable extensibility" switch to registration and a "use new version" flag when it marks an extension's status. The registries now separate two things, whether a loaded extension can be unloaded and whether it is loaded in its own context. The status handler also takes an enabled state instead. The sync should state each of these explicitly, so that extensions load and get marked correctly.

Right now the sync materializes the load infos and calls registry.RegisterExtensions with enableExtensibility: true. It then loops over extensionTypeProvider.GetPathsForHashing and calls SetExtensionStatus with useNewVersionOfExtensionObject: true. The shared ExtensionRegistryBase now takes supportsUnloading and useSeparateContext instead, so the old single flag no longer fits. Project-level sync wants extensions that can be unloaded: UnregisterAllProjectExtensions drops everything that isn't IdeLevel. So I pass supportsUnloading: true. I'm not asking for a separate context here, so I pass useSeparateContext: false. The CSharpExtensionRegistry notes that net48 can't unload the assembly itself anyway. The status call becomes enabled: true. That presumably has the same intent as before, but the handler's new semantics still need a look.

Other callers of RegisterExtensions and SetExtensionStatus need the same update. A test should check that registration during sync passes supportsUnloading true and useSeparateContext false. It should check that every hashed extension is marked enabled. It should also check that no analytics are sent when nothing new was loaded.